ModeTypeEnum gives the same modes several names: B2D, B, M and PW from the measure module, and TissueMode, FlowMode, BMode, CMode and PwMode from other code. Because aliases share values, readers think the modes differ. Each mode should have one name, Tissue, Flow, TissueTM or Doppler, used everywhere, with behaviour unchanged.

In this class, AllModes is built from B2D, B, M and PW. The constructor appends B when the list holds B2D but not B. B2D and B are both aliases of Tissue, so that condition can never be true. The default list already contains Tissue twice, then TissueTM and Doppler. Once the aliases are gone from the enum, every use has to move to the canonical member. That includes this file, the measure item metas (b, m, pw, bPw, mPw), the auto-frequency and TView adapters, and the TView visibility checks. EI and CWD stay, since they have their own values.

I am doing a strict one-for-one substitution here rather than tidying the class. Deduplicating AllModes would change what SupportedModes contains, because it currently has a duplicate Tissue entry. That change belongs in a separate, deliberate step after checking whether anything counts or indexes those entries. The comments that talk about B2D and B still need revisiting. A test should pin SupportedModes for null modes and for an explicit list as identical before and after. It should also check that the touch-panel TView and auto-frequency paths still pick the tissue, flow and Doppler settings.